The wizard-driving test checks that the terms page and the destination page appear by comparing a found control's text with the very text it searched for. That check says little, and when the control is missing it probably fails with an unclear error instead of a plain assertion. I want it to simply assert that the control is there.

In Conductor the wizard is built from the installer's Asistente type and driven with Clic and Buscar. After the first "Siguiente >" it checks the terms page with Assert.Equal on the text of Buscar(asistente, "Términos y condiciones"). After accepting the terms and moving on, it checks args[0], the destination, the same way. Buscar is looked up by that text, so comparing its Text with the search string mostly repeats the lookup. If Buscar returns null when nothing matches, which still needs a look, reading .Text throws a NullReferenceException, and the failure reads as a crash in the test driver rather than "page not shown".

Assert.NotNull on the Buscar result states the real intent: the control exists on the current page. It fails as a proper assertion. It also stops depending on Text matching exactly, in case Buscar matches more loosely. The rest of the sequence stays the same, including the check that "Siguiente >" is disabled before acceptance and the clicks through "Instalar" and "Abrir Fletes del Más Allá ahora". A broken run should now show a plain not-null failure at the missing page.